When the Reporting Services registry entries are incomplete, the installer crashes instead of warning. This happens when the "Version" value or the bin-path value under the version-specific setup key is missing. These cases should show the same "Reporting Services was not found" message and copy nothing, as an unsupported version already does.

Right now the code reads key.GetValue("Version") and calls value.ToString().Substring(0,1) directly, so a missing Version value throws a null reference before the switch is reached. After the switch, the only guard is key == null. That covers an unknown major version, because the default case nulls the key. It does not cover the case where the version's setup key opens but the value named by BinPath is absent, and that path probably fails later when the missing value is used. I'll map a null Version to an empty string, which falls into the default case, and widen the guard to also check key.GetValue(BinPath) == null. Both cases then share the existing warning path, which is better than adding a separate branch or a try/catch.

I'll update the comment to note the empty-string case. The existing test should become a theory with three cases: an unsupported "10.x" version, a deleted Version value, and a deleted SQLPath under MSSQL.2\Setup. Each case should assert the warning appears and nothing is copied.